The service form in QUADEDOR.SVC09 no longer builds against the current shared UI and TDS libraries, and neither do several sibling forms in the same solution. Its toolbar setup names buttons that the shared ToolButton type no longer offers. Its two mileage input fields use a validation type that has been renamed, and one helper class name is now ambiguous. The form should compile again and behave as before: the same buttons shown or hidden in each role branch, the same person lookup for "B10", and number validation on the mileage fields.

Today the form looks up the logged-in operator's "B10" organisation through the `Common` alias, which points at `SOLRIFEN.UI.Common.TDS.Global`. It then branches on whether `person.NPersonID > 0` and toggles toolbar buttons in each branch. Most calls pass `ToolButton` enum members. `Restore`, `Copy`, `Supend`, `Work` and `Agree` are among them, and the same method already has a string form, used for "File". In the designer section, `nuSALMILEQ` and `nuTWOSALMILEQ` set `validType` to `ValidType.Qty`.

The shared libraries have moved on. `ToolButton` no longer carries `Restore`, `Supend`, `Work` or `Agree`, and `Copy` is now `CopyRecord`. `ValidType.Qty` is gone, and `NumberValidate` is the nearest numeric check. Sibling forms show the same pattern: `Date` becomes `DateTimeValidate`, and `MonthStart` becomes `MonthBegin`. There is also a naming problem. Short names like `GlobalClass` probably resolve to more than one type now, because both `QUADEDOR.Global` and the SOLRIFEN UI globals are imported. The `Common` alias may also be shadowed by a namespace named `Common` that sits closer in scope, though that still needs a look.

I have two ways to handle the missing buttons. I could add the names back to the shared enum, but that library is not ours to reshape for one form. Instead I will call the string overload with the button's name, exactly as "File" is already handled. `Copy` maps cleanly to `CopyRecord`, so that one stays typed. For the lookup I will write `SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS.GetPersonRelatingOrg` in full rather than lean on `Common`. That is the same class, named so it cannot be mis-resolved, and it matches the other forms. I will add a `GlobalClass = QUADEDOR.Global.GlobalClass` alias so the unqualified uses keep meaning the QUADEDOR helper.

The string names carry a risk that the enum did not. A typo compiles and then toggles nothing, or fails at runtime, depending on how the method treats an unknown name. I have to keep "Supend" spelled the way the toolbar registers it, not correct it to "Suspend". Supend is hidden twice in each branch, and that stays harmless. The two branches must keep their mirror-image values: Modify and Agree are shown in the positive-ID branch and hidden in the other, while File is the opposite. I also need to check whether `NumberValidate` allows decimals or negatives that `Qty` rejected. Mileage should probably stay a non-negative value, and if the new type is looser the form may need its own check.

Other files need the same kind of repair. The SPA04 forms switch from `GlobalClassNORLAVEX` to `GlobalClassTDS`, drop stale usings, and gain aliases for `LabelText`, `GlobalClass` and `TempTransInformation`. One SVC03 form changes `GetSvcBranchAndDealer` from `ref` to `out` and its style to `STSP`. I should search the solution for any remaining `ValidType.Qty`, `ToolButton.Supend` and `ToolButton.Agree` uses.

Beyond a clean build, a test should load the form as an operator with a positive "B10" person ID and check that Restore, Agree and Modify are visible, and that Supend, Work, CopyRecord and File are hidden. A second case should use an operator whose ID is zero or negative and check that Modify and Agree are hidden while File is shown. It should also confirm that the mileage fields still reject non-numeric input.